The snackBar helper in the view model always reports that the action button was not tapped. It returns as soon as the snackbar appears, before anyone can tap it. Callers need a true result whenever the user taps the action button while the snackbar is on screen.

Today snackBar builds the snackbar with an action callback that sets isSnackBarTabbed. It awaits snackbar.Show with the cancellation token and then returns the flag. The doc comment assumes Show finishes only after the snackbar goes away. In fact Show completes once the snackbar is displayed, so the flag is read before any tap can happen, and the method returns false almost every time.

I will keep the callback and the flag as they are. After Show, the method waits for the same duration that was passed to Snackbar.Make, then reads the flag. That is simpler than wiring up a TaskCompletionSource completed by the action. The trade-off is that a tap does not end the wait early, so callers always wait the full duration. The doc comment needs updating to say the flag is read once the duration is over. A test should pin down that tapping the action before the duration ends yields true, and that not tapping yields false.